Network command IDs are defined in several parallel enums and classes. Across network handlers these include NETCMD, HG_CMD, Protocol, CmdDef, Eumn_SOC_CMD, SendCode and Command. The card-box purchase uses one of these. The goal is for every handler to send and match commands from one shared command definition, so the IDs stay consistent with the server and are maintained in a single place.

The card box logic currently sends a UserCardRequest under NETCMD.USECARD. Its Process switch matches replies on (short)NETCMD.USECARD and hands the HResult to buyBoxResult. Other handlers use their own command sources for the same purpose. Examples are SettingManager with NETCMD, CardsEIStorage with HG_CMD, and GetPlayerMessage with Protocol. The consolidated definition is the CMD class, so the buy-box request should use CMD.CMD_ADDCARD. I'm taking that as the matching server command. Its value should still be checked against the old NETCMD.USECARD, because the server has to answer with the same Cmd.

Both the Send call and the switch case must change together. If they don't, the reply arrives under an ID the switch no longer recognises and buyBoxResult never fires. I'm keeping the (short) cast in the case label, since Header.Cmd is compared as a short. The request payload and the HResult parsing stay unchanged. A test should send a card purchase and confirm the reply reaches buyBoxResult. Once all callers have moved, the old enums can probably be retired, but that still needs a look across the rest of the project.